When a C4 configuration is converted to C5, inputs 21–26 move to C5 positions 23–28. Their settings do not move with them. The dynamic analog input section writes fixed default values into slots 23–28 instead of carrying over each input's moving average, raw offset, raw span and translated range. Customer screens of type 1 and 2 only renumber fields that point at inputs 21 and 22, so a screen field showing inputs 23–26 ends up pointing at the wrong input. Converted configurations should keep the user's calibration for these inputs, and the screens should still show the same inputs.

In the dynamic analog input section, the converter walks C4 positions 26 down to 21 against C5 positions 28 down to 23. For each slot it sets `moving_average`, `raw_offset`, `raw_span`, `translated_minimum` and `translated_maximum` to the literals 1, 5243, 20971, 0 and 100. The comment says this is harmless because every slot already holds identical defaults, but that only holds for a fresh file. A real C4 configuration with tuned inputs loses that tuning. The loop already fetches `analogInput_c4` and never reads it, so the intent was clearly to copy from it.

The fix keeps the loop as it is and assigns each C5 field from the matching C4 field. The downward direction matters because the source and target ranges overlap: 21–26 maps onto 23–28. Going from the top, slot 28 is filled from 26 before 26 is itself overwritten from 24, so no value is read after it has been clobbered. The comment should describe the real shift rather than claim defaults.

The screen field remap has the condition `tempField >= 21 && tempField < 23`. That covers only 21 and 22, yet inputs 23–26 also shift by two. It should become 21 through 26 inclusive, adding 2. I need to check that this range does not collide with the analog remaps in the same loop (27→151, 53→245, 57→249). The comment notes each check reads the original value, so a field that becomes 27 through 28 is probably not remapped again to 151. That is worth confirming in the following checks, and the comment should now say 21 to 26 become 23 to 28.

The test should take a C4 file, set a non-default `moving_average` on input 21 and a non-default `translated_maximum` on input 26, and make customer screen 1 type 1 with a field pointing at 25. After conversion it should assert that those values appear on inputs 23 and 28 and that the field reads 27. That last check covers both the widened range and the absence of double remapping.